The data list cells store the company id from the last-used company setting in a field called `userID`. That field builds the customer path in item image URLs. Readers take it for a user id. The cells should name this value for what it is, with no change in behaviour, so the image-URL code reads correctly.

In the ReceivePODataListCell constructor, `userID` gets `App.Settings.lastcompanyid`. When an item's image is resolved, the same value becomes the id segment in webserviceurl + "/customer/" + id + "/images/items/" + itemImg. Nothing about the value is user-specific. The name is simply wrong, and the comment beside the URL already calls it the company id. I am renaming the field to `companyId` and leaving the logic alone. The id is still read once per cell in the constructor, so a company change still only shows up in cells created after it.

The sibling cells carry the same misnamed `userID` and use it the same way, so I am renaming them too for consistency. In the no-PO cell, `itemID` actually holds a SKU (`polvitemno`), so it becomes `itemSku`. That field is also part of the MessagingCenter key "updateLocationsInList" + id, so whatever sends that message probably needs a look to make sure the key stays the same. No behaviour test is needed. The project only has to build, and the image URLs must come out exactly as they did before.